When a condition change sets IsEnabled, IsLocked or IsVisible on a function, subscribers never hear about it. The corresponding changed events only fire on increment or decrement. Condition-driven changes should notify listeners the same way, so UI and dependent logic stay in sync.

The condition-change handler checks conditionId against conditionIds.ForAttributeIsEnabled, ForAttributeIsLocked and ForAttributeIsVisible. On a match it assigns newValue straight to the matching attribute's Value. The existing comment admits the problem: assigning the value does not raise IsEnabledChanged, because Update is only called from Increment and Decrement. So anything that relies on those events goes stale whenever a condition, rather than a counter step, changes the attribute.

The least invasive fix is to call Update with the matching RegistrableAttributes member right after each assignment, and to rewrite the comment to match. That reuses the path Increment and Decrement already take, rather than raising events by hand here. I still need to check what Update does when the value did not actually change. It might fire redundantly, which would be acceptable but worth knowing. I also need to check that Update does not itself re-enter the condition handler. A test should change each of the three conditions and assert that the corresponding changed event fires with the new value.